If a user opens the Payment dialog without an open counter session, they are asked whether to open one. When they answer Yes and open the session, the Payment dialog should carry on normally: list the session's payment methods and let them look up a consumer. Today that follow-up work starts while the dialog is still busy reloading the session list, so it can be refused. A UI test should cover this flow. Separately, the test that checks the gateway verify dialog fits a 1024x768 screen should check only the dialog's size, not where it lands on screen.

In the Payment dialog, when the user has no counter session, `MsgBox.ShowQuestion` offers to open one. On Yes it calls `OpenCounterSession()`, which is `async void`. The caller cannot wait for it, so it returns at the first await and the code after the question runs right away. That session reload runs on the dialog, and the dialog refuses the lookups below while it is busy. So opening the first session probably leaves the payment methods unloaded or the consumer lookup ignored. I will change `OpenCounterSession` to return `Task` and await it at that call site, with a short comment on why. The enclosing method needs to be async for this; I'll check that it is. Retrying the lookups or adding a delay would only hide the ordering problem.

The test helper `Modal.Run` currently closes every message box. Closing a question does not give Yes, so this path can't be reached. I'll add an optional `answer` parameter, defaulting to `DialogResult.None`. When it is set, a message box gets that `DialogResult` instead of being closed. Existing callers don't pass it, so they behave as before. The answer applies to every message box in the run, including the open-session dialog's own date question, which also needs a Yes here.

The new test first closes any `Opening` sessions for user 1 so the no-session branch is taken. It adds a Ready counter "K3" and opens `PaymentDialog` from `MainForm` with Yes as the answer. In `OpenCounterSessionDialog` it refreshes `cboCounter`, pumps until the items load, picks the counter, enters a cash float and saves. Back in `PaymentDialog` it searches "PAY-001". It then asserts two things: `_payableModel` is set, and `cboPaymentMethod` has items. Any other form is closed. The test needs a `WindowsFormsSynchronizationContext` so the awaits resume on the UI thread.

The 1024x768 check in the gateway verify test compares the dialog's screen rectangle to a rectangle at the origin. That depends on where the dialog happens to be placed, probably centered on a larger test display, and not on whether it is small enough. Comparing `Width` and `Height` against 1024 and 768 checks what the comment says it checks.